The online match test shows that a real match against a bot ends correctly and that the backend records the loss, but nothing checks the replay of that match. Worse, the player stays idle the whole match, so the recording holds only the bot's inputs. The player should take part by swiping during the match. Then the match's replay, opened from its shared link the way the platform hands a link to the game, should play to the same final score and return to the menu without a crash. Replays are what the battle log's shared links lead to.

Today the test starts GameScene with the match server beside it, taps PlayButton and TourPlayButton, and then does nothing. It waits for EndMatchView and prints the screen. It checks for "DEFEAT", an opponent score of "7" and the rematch button. Then it reads the backend state file for one loss, 50 soft currency and a single matchHistory entry with no forfeiters. That covers the match itself. But the match is recorded and kept "for the battle log", and nothing plays that recording back. An idle player also makes a weak recording to replay: only the bot moves, so a replay that dropped the player's inputs would still look right.

First, I give the player real input. After the taps I wait 540 frames and then repeat 15 times a swipe from 960,200 to 960,400 over 8 frames followed by 52 frames of waiting. That is 60 frames per round, so about one swipe a second for 15 seconds, roughly half of what the README's online match does. Swipes can land or miss, so the player's own score is no longer a fixed number. I keep the fixed expectation on the bot's side. I pull the lblYouScore line and the following lblOpponentScore line out of the printed screen with a regex and assert that the result ends with lblOpponentScore "7". I keep the whole captured string as the score the replay has to reproduce. The defeat title, the rematch button and the backend checks stay as they are.

Second, the replay. The link is tennisclash://replay/<matchId>/<publicId>, built from the matchHistory entry and the player's publicId, as the battle log shares it. I don't want to drive the battle log UI for this. Opening a link is how players reach replays from outside, and it is the path the platform uses. So the input script gets a link command that finds App.AppDelegate and sends it LaunchReplayFromUrl with the URL, as the deep-link receiver would. If no app object exists, it prints a message instead of failing silently.

The test only needs to rewrite the saved state file, so I keep the parsed state in kept. Before the second start I quit and clear Program.With, because the replay should not need a live match server. I set numberOfLosses back to 0 so the player lands on the main hub with the locked shop, which the header comment describes as match counts set to 0. I probably also need to reset the matching win count. I then write the file and assign LocalBackend.StatePath to itself, which is probably how the backend is made to pick up the edited file. That setter still needs a look. Then I start GameScene again and wait for PlayButton before sending the link, so the app is past startup when the link arrives.

For the result, I wait up to 9000 frames for EndReplayMatchView. Then I wait 60 frames, print the screen and tap TapToContinue. The printed screen has to contain the exact score string captured from the live match. That ties the replay to both the player's recorded swipes and the bot's inputs, not just the bot's. I also wait for PlayButton to return, and assert that EndReplayMatchView is gone and that PlayerLoop.CrashRequested is false.

There are edge cases. If the swipes happen before the match starts, the player's score stays at what idling gives and the replay test loses much of its value, which is why the first swipe waits 540 frames. If the regex matches nothing, EndsWith fails clearly rather than passing. The header comment above WaitFor needs rewriting to describe the swipes and the replay step.